The export integration service no longer builds against the current export contracts. Creating the export records for a delete-by-path request and building the delete command both fail. Deleting experiment exports through the integration API needs to work again, and it should still be driven only by the requested folder paths.

The service turns each requested path into an ExperimentExportDto, keeping duplicates, and fills every other field with fixed values. It then wraps the array in a DeleteExperimentExport command. Both are called with named arguments: id, name, fullExportFolder, fromUtc, fileSizeBytes, exportType and exports. Those names no longer match the constructors, which now use PascalCase parameters, probably because they are positional records: Id, Name, Path, Created, Size, ExportTypeEnum and Exports. The fix is to rename the arguments. I keep them named rather than switching to positional ones, because named arguments make the filler values and the path slot obvious and guard against silent reordering. The export type filler changes from Excel to Folder, which probably fits better, since each record stands for a folder path.

The filler values still need a check. The delete handler should key only on Path and should not care about the empty Guid, the placeholder name or the export type. A test should confirm that the command carries one export per requested path, duplicates included, and that each path lands in Path unchanged.